Under Mono, any class that holds the shared connection-string builders fails the moment it is constructed, even when it is never used with OleDb. Mono has no OleDb, so the OleDb builder throws. Code that never touches OleDb should work under Mono, and the tests should run there.

The class creates every connection-string builder in field initializers: ODBC, OleDb, Oracle, SQL Server and Firebird. Under Mono, creating an OleDbConnectionStringBuilder throws. Because field initializers run in the constructor, that exception stops the whole object from being built, even when the caller only wants a SQL Server or Firebird string. Wrapping the whole construction in a try/catch would hide failures from the other builders. Dropping OleDb would break it on Windows.

I'll turn oleDbConnStringBuilder into a lazy property backed by a nullable field. The existing uses keep the same name and need no edits, and the builder is only created the first time an OleDb path asks for it. That path still throws under Mono, which is right, because OleDb really isn't available there. Other builders such as Oracle's probably need a look too. A test under Mono should construct the class and build a non-OleDb connection string without an exception. On .NET, OleDb strings should come out the same as before.